The application keeps the user's configuration and exception log under the user's application data folder plus the platform name. The log upload looks for these files in the application's standard user-files location, so it misses them. They need to be written where the upload finds them.

Right now `ApplicationUtils.Initialize` sets `UserFilesFolder` to the roaming application data folder joined with `platformName`, creates that directory, and then calls `LoadUserSettings`. `SetupLoggingAndEnv` builds the same path on its own. The log upload reads from `BaseUtils.Global.ApplicationUserFiles`, so a second, private folder means the configuration and exception log never reach it. The simplest fix is to point `UserFilesFolder` at `Global.ApplicationUserFiles` in both places, rather than teaching the upload a second path. Then there is a single definition of where user files live.

I drop the explicit `Directory.CreateDirectory`. I still need to confirm that `Global.ApplicationUserFiles` makes sure the folder exists before `LoadUserSettings` or anything writes to it. Until `Initialize` runs, the temp-folder default stays as it is. Moving into the shared folder may put our files next to other files there. The hotkeys file is being renamed at the same time, and its test has to follow that name. A test should check that after `Initialize` the folder equals `Global.ApplicationUserFiles`.